The product database parameter classes name their parameter type inconsistently. Settings backed by an option list pass `ParameterType.Enum` in some files and `UnsignedInteger` in others. Plain numeric settings pass `UnsignedValue` in some files and `Unsigned` in others. None of these match the names that the shared parameter-type enumeration is meant to define. The goal is for every parameter class to use the enumeration's standard names: one name for option-list settings and one for plain numeric settings. Then the generated database builds against the shared definitions, and each setting's declared type reliably matches the kind of variable it holds.

In this file, each parameter class's constructor calls `Initialize` with the parameter type as the seventh argument. `Par_Vo1065` passes `ParameterType.Enum` with its option-list variable, `Var_Vo1065`, and a sixth argument of 2. The comment there ties that 2 to the `Text_Disableforcedoperation` option. `Par_Vo1066` through `Par_Vo1071` pass `ParameterType.UnsignedValue` with their own variables. They share the first argument 506, except for the R/G/B trio, whose first arguments step through 506, 507 and 508. Most of these pass 255 as the fourth argument. `Par_Vo1071` passes 63.

The trouble is not confined to this file. The same pattern appears elsewhere with different spellings. One file uses `Enum` and `UnsignedValue`. Another uses `Enum` and `Unsigned`. A third passes `UnsignedInteger` even for `Par_Vo234` and `Par_Vo235`, whose comments describe option lists. The shared enumeration should expose one name per kind: `ENUM` for option lists and `V_CONST` for single numeric values. The spellings scattered through the generated classes probably either no longer exist there or drift from it. Either way, each call site needs to name the standard member.

I could add aliases to the enumeration so that `Enum`, `UnsignedValue` and `Unsigned` keep resolving. That would leave the drift in place and hide mistakes like the `UnsignedInteger`-with-option-list case. I prefer to rewrite the type argument at every call site. Every other argument stays as it is. The first argument, the range bounds, the sixth-argument defaults, the variable factory, the visibility flag and the text key such as `Text_Valueforobject7R` all remain, so behaviour apart from the type tag should not move.

Within this file the mapping is direct. `Par_Vo1065` becomes `ParameterType.ENUM`, because it carries an option list. The six unsigned settings become `ParameterType.V_CONST`. That includes `Par_Vo1071`, whose bound of 63 is a six-bit maximum rather than a byte; the type tag does not depend on the width. One wrinkle is the comment in `Par_Vo1066`. It still says "The UnsignedValue type pairs with the VariableUnSigned class", and that name will no longer appear in the call. The comment's wording is worth a look so readers are not sent hunting for a member that is not used.

The other parameter files need the same treatment, and some of them are not in front of me right now. Each one has to be checked against its variable kind rather than by text substitution. Where a class passes `UnsignedInteger` but builds an option-list variable, the right target is `ENUM`, not `V_CONST`. I also need to search the whole project for any remaining references to the old member names. That includes code that switches on the parameter type when reading or writing values, because it has to agree with the new names.

A test should check that every generated parameter declares a type consistent with its variable. Option-list variables such as `Var_Vo1065` should go with `ENUM`. Unsigned range variables such as `Var_Vo1066` through `Var_Vo1071` should go with `V_CONST`. The test should also pin that the other `Initialize` arguments are unchanged for a sample of classes: the first argument of 506, 507 and 508 for the R/G/B group, the sixth argument of 118 for `Par_Vo1069`, and the 63 bound for `Par_Vo1071`. A build of the whole database project against the shared enumeration will catch any file that still uses an old spelling.